The purchase data-access classes, the supplier consignment one among them, no longer build cleanly. Their SQL error handlers call `DataError.HandleSqlException` by its short name, and that name probably no longer resolves to the shared data-layer handler in `CYDETOR.Data`. Every catch block in these classes should reach that handler again, so that SQL failures are reported the same way across the purchase modules. Each method's current behaviour after handling must stay exactly as it is: some rethrow, some return null or zero, and some swallow the error.

In this class every database method wraps its work in a try block with a `SqlException` catch that hands the exception to `DataError.HandleSqlException`. What happens after that varies by method. The two transactional save paths commit, then only handle the error, and leave `dbSetting.EndTransaction()` to the finally block. The single-record lookups handle the error and rethrow, so a failure is never mistaken for "not found". Only an empty result returns null. The listing query rethrows. `SearchMaster` is the odd one and returns 0 instead of rethrowing.

The bare name `DataError` is probably now ambiguous, or it binds to some other type reachable from inside the `CYDETOR.TelroNex.Invoicing.Purchase` namespace tree or through a using directive. I still need to confirm which type it collides with. Either way, the intent of every one of these calls is the handler in `CYDETOR.Data`.

I could add a using alias per file or adjust the using directives. I'd rather write `CYDETOR.Data.DataError` in full at each call site. That way each call says exactly which handler it means, it stays correct if more same-named types turn up later, and no file's imports need reshuffling. The cost is some repetition across a few dozen catch blocks, which I can accept. I must not touch any `throw`, `return null` or `return 0` while editing, because those differences are existing behaviour and not part of this fix.

The same edit is needed in the CancelPO, PurchaseOrder, PurchaseReturn and GoodsReturn data classes, and likely in others under Purchase, so I'll search for every unqualified `DataError.` use. The PurchaseOrder and PurchaseReturn listing code also compares against `ListingSortByOption.DocNo`. That member needs to become `DocumentNo` so the sort selection still compiles; the "DocNo" column names in the sort strings stay as they are.

Beyond a successful build, a test should force a `SqlException` through a lookup and through `SearchMaster`. It should check that the `CYDETOR.Data` handler runs, that the lookup still rethrows, and that `SearchMaster` still returns 0.